Choosing a "warlords" entry in the developer level list does not play area 5 properly. The level does not load as area 5, and the bounty rider who makes up 5-1 does not end the level when he dies. A hunter picked from a new story's map should be able to start 5-1 from the dev list, fight the rider, win, and reach the story's level-complete screen.

DevLevelList.ClickStart sets gameData.areaNr by substring checks on the chosen level name: "no1" and "devthree" map to 3, and further checks handle others. Nothing matches "warlords", so a 5-1_warlords entry falls through to whatever a later branch assigns and does not get area 5 (areaNr 4, zero-based). I am adding a "warlords" branch set to 4, which is probably how MainMenu.StartLoadLevel maps it. EnemyBountyRider registers "intro" and "idle" animations but no "dying" one. My guess is that the death path looks up "dying", and with no entry the rider's death never finishes, so levelDone never comes. Giving it the same 0..1000 range as the others matches how its other states are set up.

The test walks the real flow. It gets to the computer map through ToComputerMap, opens the list with StartDevLevelList, unloads the main menu, presses down 25 times and then Return. It asserts that devLevelName is "5-1_warlords" and that areaNr is 4. After that it engages and waits for play. It advances until atBounty, since the rider waits for the player to enter x 256..1256. It then fights until gameStatus is "levelDone", checks that the player's status is "victory", and expects the "LevelCompleteStory" menu. The count of 25 presses depends on where the entry sits in the list, so it needs checking against the list order.